The troop type editor lets me add, copy and remove troop types and change their values, but it gives no way to reach a type's figurines, which are its dynamic graphics. To compose how a type looks, I have to leave this screen, and nothing in the program's own screens leads there. The editor should offer a way to open the figurine editor for the type currently chosen on the left. It should do nothing when no type is chosen, and closing the figurine editor should bring me back to the troop type editor.

Right now SimpleTroopTypeWindowClass builds a column of text buttons on its right side. Add Type sits at 130, Copy Type at 170 and Remove Type at 210. Copy and Remove are greyed out while detailType is -1. Editor sits at the bottom, at h - 52. The click handler switches on the subpart id and acts on detailType. Nothing on this screen reaches the dynamic graphics of a troop type. The pop-up screen (14) is being given new cases, and case 52 builds a SimpleDynamicGfxWindow for EditObj.TempSFType. So the missing piece is a way into that pop-up from here.

I'll add a Figurines button at w - 200, 250, the next slot in the 40-pixel column, with the same size and font as the others. Like Copy and Remove, it starts inactive when detailType = -1. Its tooltip says what it does. The click sets EditObj.TempSFType to detailType and PopupValue to 52, then returns command 5,14. That matches how the rest of the project opens pop-up 14. I could call SimpleDynamicGfxWindow directly inside this window or swap SimpleEditWindow as the Editor button does. But those would bypass the pop-up machinery, and Form1 then wouldn't handle opening and closing. Reusing the pop-up keeps the way back the same as for the credits, blueprints and politics pop-ups.

The button looks inactive without a type, but the handler should still guard against a click getting through. If detailType is -1, it returns wr unchanged, so TempSFType never becomes -1. The button is created in the same routine as Copy and Remove, probably rebuilt on each View(). So it should follow the chosen type the way they do, but I need to check that View re-adds the subparts after a selection or removal. The class summary should also say that Figurines opens pop-up 52.

A test in the style of the new ReachTests should cover two things. First, with a type chosen, clicking the button by its tooltip through Form1 shows a SimpleDynamicGfxWindow whose type is the chosen one. Second, leaving the pop-up returns to the troop type screen. A third check would be that with no type chosen, the click leaves the screen as it was.